The texture brush classes in the renderers name their locally cast texture with an opaque single letter, or with a name that suggests a different type than the one it holds. When reading the texture setter or the constructor, it is unclear what the variable is. The local names should say clearly that they hold the renderer-specific texture, and they should be consistent across the Direct2D and GDI brushes, with no change in behaviour.

In this Direct2D1_1 brush, both the Texture setter and the internal constructor cast the result of GetResourceData<TextureData> to Direct2DTexture and store it in a local called t. Only after the cast succeeds do they assign the texture field and build or update the BitmapBrush from t.GetBitmap(). An InvalidCastException is rethrown as an ArgumentException with the existing message. The name t tells a reader nothing about what it holds. I am renaming it to d2dTexture in both places, which makes it clear that it is the Direct2D-side texture and not the Graphics.Texture passed in. This is purely a rename. The cast, the catch, the order of assignments and the exception message all stay exactly as they are.

The Direct2D1 brush has the same pattern and gets the same rename. The GDI brush calls its local gdiBitmap, which is misleading because it holds a GdiTexture whose GetBitmap() is then called. It becomes gdiTexture, so the three brushes read alike. I prefer this rename over pulling the shared cast-and-rethrow into a helper, because it keeps the change small and free of risk. Other places that use this cast pattern probably deserve the same look. No new test is needed, but the existing tests should still show that an incompatible texture raises an ArgumentException and leaves the current texture unchanged.